Selling an item directly from the right-hand tooltip sends every item currently selected of that type, not just the one being sold. Items the player marked earlier get sold by accident. A tooltip sell should send only the clicked slot.

Right now the code adds the slot to the per-type selection list (m_SelectList_Item, m_SelectList_SoulStone and the others). Then, when TooltipItem.IsShow(eTTSide.Right) is true, it builds a SELL_ITEM_REQ_C_TO_S, picks the matching list by item type, and sends that whole list. The comment even says so. If the player has already marked several items of that type for a bulk sell, a single tooltip sell ships all of them, plus the new slot. That is the bug.

The smallest fix is to clear the chosen list and put only this slot back in, right after the switch that picks the list and sets send.byType. The request is then built from a one-entry list. I am not building a separate temporary list because the code that follows already reads from the list variable. The count truncation and the 10-entry cap stay as they are. A side effect is that the player's earlier multi-selection for that type is dropped. That probably matches what happens after a sell anyway, but the UI highlight state still needs a look. A test should select several items of one type, open the right tooltip on another item, sell it, and check that the request holds exactly one entry with the right byType.